CalculateControlGraphicsPath(Bitmap, Color) ignores the transparent key whenever it is a named colour such as Color.Fuchsia or Color.Magenta. Only a key built with Color.FromArgb works. Callers naturally pass named colours, so the key should match every pixel with the same ARGB value, however the colour was made. The old comment calls this a limitation.

The two-argument overload traces each row of the bitmap. For each row it finds the first pixel that differs from colorTransparent, then scans back from the right edge to find where the run ends. Both checks use Color's != operator. That compares more than the ARGB value: it also compares whether the colour is named. GetPixel returns unnamed colours, so Color.Fuchsia never equals any pixel. Every pixel then counts as opaque, and the key is silently ignored. The fix is to compare ToArgb() on both sides in both checks. I prefer this to asking callers to convert to Color.FromArgb, because the API should accept the colours people actually use. An alpha difference still counts as a mismatch, since ToArgb includes alpha. The comment above the loop must now say that the comparison is by ARGB. The one-argument overload is said to trace the same way, and it probably deserves a look too.

The test should take the keyed 4×4 bitmap, pass Color.Magenta as the key, and check that the path bounds are the same 2×2 rectangle at (1,1) as with the ARGB key.